In the test game host, holding the disc should register it as a held structure that flight telemetry can observe. Today the hold step is not seen as a held structure with the hold's drive. Tests need to exercise the real hold path so held-structure reporting can be verified.

Today the GameHost builds the disc with a Rigidbody and a BoxCollider. HoldDisc sets the disc's linearVelocity, then runs HoldModifier.Execute with a StackConfiguration whose TargetProcessable is the disc object itself. The runtime tests will hook the generated MoveNext of HoldModifier and FlickModifier and will expect the disc to show up among held structures. For that, the target probably has to be a real ProcessableComponent on the disc's GameObject, as in the game, rather than the disc object passed straight in.

So I am adding a ProcessableComponent to the disc's GameObject when it is created. HoldDisc will pass Disc.GetComponent<ProcessableComponent>() as the target. I am not changing the disc type itself, because the hook code probably resolves the source from the component's GameObject, and that still needs a check. The test should hold the disc over several steps while held structures are observed. Then it asserts that a held entry has Hold Kind ModifierKind.Hold and Source equal to the disc.